With the Expand AI, a game reloaded from a save does not behave like one that was never saved. After an island is conquered, its stage city should gather infantry and drop the first one that arrives, but after a reload this never happens. Loaded games should continue exactly as if they had not been saved.

When the island planner loads its state, each IslandCityInfo in the stage lists and dictionaries is read as a new object. In a running game, a city's entry in stageables_ or notStageables_ is the same object as its entry in cowned_ or cneed_, so a stage flag set through one is seen through the other. After a load they are separate copies, so the flag set on one copy is never seen by code that reads the other. I plan to resolve each decoded city against cowned_ and then cneed_ by gid, and keep the fresh object only when neither holds it. This keeps the save format the same and avoids writing references into the file. It only works if cowned_ and cneed_ are read before the stage lists, so I still need to check the order of the reads.

Also, in the loop that clears infantry orders, a unit that exists but is no longer in infantry_ still gets a "NO" order. It should only get that order while infantry_ still holds it. The test plays the Expand AI from the reloaded save until island 9,1 changes owner. It then expects "Removing Inf" in player 0's log within 10 more turns.